Looking up ESI description files by vendor ID, product code and revision uses an ESI file-type code that is out of step with the rest of the EtherCAT code. Only real ESI files should be searched, so that a slave with a matching file is not wrongly reported as unidentified.

Here the code reads VendorId, ProductCode and RevisionNo from each slave's identification. It calls DiaReader.GetDiaDeviceIdByIDevice with FileTypeCode.ECAT_ESI. If nothing comes back, it appends a Language.Message.ESIIdentifications line, with the IDs in unpadded uppercase hex, to errMsg. The communication code that builds slave rows makes the same lookup, but there the code passes Define.Enum.FileTypeCode.ECAT. That call is moving to FileTypeCode.ESI. If the two call sites name different file types, the same slave can be found in one place and reported missing in the other. So I am switching this call to FileTypeCode.ESI as well, rather than keeping ECAT_ESI as a separate code.

The EsiDevice argument and the error text stay the same. Only the type code changes. It still needs a look whether ECAT_ESI or ECAT is used anywhere else, and whether the enum still defines them. A test should check two things: a slave whose three IDs match a loaded ESI file adds nothing to errMsg, and a slave that does not match gets the hex-formatted message.